On the company entity, assigning null to CountryOrigin, CountryTender, CountryDivisionTender or MainCategory does not stick. The held object is dropped, but its stored code, version and norm remain, so the next read loads the old country or category from the cache again. The property's own comments describe this behaviour. A caller who clears one of these references should see null when reading it back, not the previous value. The same fix is needed on the matching reference properties in the other entities, so that clearing a lookup reference behaves the same way everywhere.

Each of the four reference setters in this class compares the new value with the held field. Only when they differ does it store the value, and only when the value is non-null does it copy Code, Version and Norm into the backing key fields. Nothing handles null. Judging by the comments, the getter resolves the object from the cache whenever the held field is empty and keys are present, so a null assignment is quietly undone on the next read.

The cause is that null only clears the object and never the keys the getter relies on. The fix is to clear the code, version and norm fields whenever null is assigned. I put that check outside the existing inequality test, not inside the null branch of it. The held field can already be null while the keys are set, for example on an entity whose reference has not been resolved from the cache yet. In that case `_CountryOrigin != value` is false for a null assignment, so a clear placed inside the block would never run and the old country would still come back. Placing the clear after the block covers both the loaded and the not-yet-loaded cases. Clearing keys that are already null does no harm.

The non-null path stays as it is: the same instance is a no-op, and a different instance replaces the object and copies its three keys. I also rewrite each property's comment so it states the new rule instead of the old one.

The same pattern exists on other entities: DefaultCurrency, PriceCurrency, ProcedureCurrency, ProcedureCountry and the app Location. They get the same clear. PriceCurrency and Location also need the reverse direction, where setting the code property drops the cached object so a stale instance is not returned for a new code. This class probably has code-property setters for its four references too, and they still need a check to see whether they have the same stale-object problem.

A test should cover the following cases. Assigning null to each of the four properties and reading it back gives null, with the code, version and norm fields null. On an entity that has keys but an unresolved object, assigning null and then reading gives null rather than the cached item. Assigning a real country or category still fills in all three keys. Assigning null and then a new value yields the new value's keys.